Copying an activity currently always keeps it in its source project and WBS. Users need a copy to be placeable in a different project, landing there without a WBS assignment, so activities can be duplicated across projects instead of only within one.

Today the CopyActivity operation probably takes only ActivityObjectId and copies into the same project and WBS. The existing test confirms a copy keeps WBSObjectId 12 and ProjectObjectId 1. To copy elsewhere, the request needs an optional target project, and following the service's Specified-flag convention that means a ProjectObjectId paired with ProjectObjectIdSpecified. Without that flag the stub cannot tell "no target" apart from project 0.

When a different project is given, the source WBS does not belong to it. So the copy should drop its WBS assignment rather than keep a WBS id from another project. With no target project, the current behaviour should stay. The request type and the in-memory service handler probably both need updating. The test should copy into project 2, read the activity back by ObjectId, and assert ProjectObjectId is 2 and WBSObjectIdSpecified is false.